Several view models call shared services through lazily created instances and wrap each call in an explicit interface cast, such as treating a settings or members service as a dialog service or a preference store. These casts make the call sites noisy and imply the service type does not already offer the member. Clean them up so the calls read directly, while every dialog, preference read and navigation behaves exactly as it does today.

Right now the overdue-payment or account-issue prompt casts `SettingsServiceLazy.Value` to `IDialogService` before `ShowMessage`, and the two date lookups cast `MembersServiceLazy.Value` to `IPreferenceStore` before `GetDateTimeAsync`. The same pattern repeats across other view models: dialog, preference-store and navigation calls, plus two places that cast `policy` to `IMembershipIdentifier` when passing it. The lazy values' declared types probably already expose these members, either directly or through an inherited interface, so the casts add nothing. I plan to drop them and call the members on `.Value`. I am not adding an adapter or new wrapper, since the members are already reachable.

The risk is binding. If a concrete service type implements one of these members explicitly, the cast-free call fails to compile, and that is easy to spot. The harder case is a class method with the same name and a compatible signature that hides the interface member. Then the call would quietly bind to a different method, so I need to check each lazy's declared type before removing its cast. The overloads matter too: `ShowMessage` is called with five arguments, with a callback, with three and with two, and each should still resolve to the same overload. The result must also stay the same. The `bool` from the prompt still drives the message-us branch, and the dismiss-key and item-key date lookups still return `DateTime?`. A test should confirm the message-us choice still logs the event and waits for sync, and that banner and item visibility from the stored dates is unchanged.